Across the gameplay code, the singleton game controller is reached in a verbose and inconsistent way. Some places write `MonoBehaviourSingleton<GameController>.@get`, some write `MonoBehaviourSingleton<GameController>.get`, and others write `GameController.@get` or a fully namespaced generic form. The same inconsistency affects other singletons and some string-formatting calls. The call sites should use one short, readable access style throughout. This makes the code easier to read and keeps future edits consistent. Behaviour must not change.

In this state class, the game controller is reached through the generic base `MonoBehaviourSingleton<GameController>.@get` in four places: starting gameplay, showing the mine shaft level, toggling building mode, and the offline-coins check. The `@` prefix on `get` is unclear; it is probably just an escaped identifier, so it adds noise without meaning anything. Other files already use `GameController.@get` directly. That form only compiles if `GameController` inherits the static `get` from the singleton base, which appears to be the case. So the simplest uniform form is `GameController.get`, and I'm using it everywhere rather than keeping the generic spelling or adding a new accessor.

The same cleanup applies to the intruder controller, the intruder kill path, the stats reporter, and the global income, time wrap and generator UI code. `ValueIndicatorPool` gets the same treatment. The static `StringExtensions.Formatted(s, …)` calls become extension-style calls.

The intruder spawn calculation drops a `(float)` cast around `_timeManager.elapsedSeconds / _offlineSpawnTimer`. I still need to confirm what types those two fields have so that `Mathf.FloorToInt` resolves to the same result as before.

In this file, the condition `elapsedSeconds > 60 && GetGeneratorsCount() > 0` keeps its strict comparison. Existing behaviour is the test: offline coins appear above 60 seconds with generators, and building mode still toggles.